The status icon list in the Logsitzung selector control loads ten images, but they can only be reached by their position, 0 through 9. Any code that picks an icon for a tree node has to use a bare number, so it is unclear which icon means "task complete" and which means "log warning". Reordering or inserting an image would quietly break every lookup. Each status icon should be reachable by a stable, readable name that says what it stands for, while the images and their order stay as they are.

Right now the image list setup sets a 16 by 16 size and 8-bit color depth, then adds ten images from the resource set one after another with no key. Each image's only identity is its index. Tree nodes that show these icons have to set ImageIndex to a number, and nothing links "3" to an attempted task or "6" to a log error besides knowing the order. This is fragile, hard to read, and easy to get wrong when someone adds an icon in the middle.

My plan is to use the ImageCollection.Add overload that takes a key string plus the image, so each entry gets a name: "none", then task-complete, task-ongoing, task-attempt, task-reject and task-attention for task states, then log-error, log-warning, log-info and log-debug for log levels. I'm not building a separate enum or a map of constants. The image list already stores keys, and TreeNode supports ImageKey and SelectedImageKey, so keys work right away with no extra layer. The order stays the same, so every index lookup keeps resolving to the same image. That makes the change safe now, and callers can move to keys gradually.

Edge cases: keys in an ImageList are case-insensitive, and lookups by key return -1 or show no image when the key is missing, so a typo fails quietly, not loudly. I keep the names lowercase and hyphenated so they are consistent. The pairing of each name with a resource is a judgment about what each picture shows. I should check the images (or the code that now uses indices 0–9) to confirm, for example, that index 5 really is the attention marker.

Also to do: look for places that set ImageIndex on nodes in this control and probably switch them to ImageKey with the new names. That is a follow-up, not required here. A test should build the control and assert that tvStatusIcons.Images.IndexOfKey returns 0 through 9 for the ten keys in order, and that Images.Count stays at ten.